The LED lamp update code wraps every brightness lookup from `this.tbl` in an explicit `(float)` cast. It does this each time it builds a `UnityEngine.Color` for the white, white-add, base, alpha and add sprites. These casts add nothing and make a long, deeply nested block even harder to read. The same kind of redundant cast appears in several other scripts. I want this file's lamp colouring code to read cleanly without those casts. Lamp colours, alpha values and the recorded previous-state indices must stay exactly as they are now.

For each lamp port, the current code looks up a brightness value from `this.tbl`, indexed by `LedDefs.LAMP_DATA[lamp_index][phase, 0]`. It uses that value to build a `UnityEngine.Color` for whichever sprites exist at `LedDefs.PORT_DATA[id, 3]`. For `wSprites`, `wAddSprites`, `bSprites`, `bAAddSprites` and `bBAddSprites` the same value fills red, green and blue. For `bAlphaSprites` the colour is white and the value goes into alpha. After each assignment the code stores the lamp data index, not the brightness, in the matching `preWC`, `preWAddC`, `preBC`, `preBAlpha`, `preBAC` or `preBBC` slot. Every one of these lookups carries a `(float)` cast.

These casts only do something if `tbl` holds something other than float. I need to check how `tbl` is declared before touching anything. If it is a float array, each cast is an identity conversion and can go. If it holds an integer type, the casts can also go, because C# converts int to float implicitly to the same value the explicit cast gives. If it turns out to be double, the casts are doing real narrowing work and must stay. In that case, removing them would simply fail to compile, since the `Color` constructor takes floats. So the compiler tells me directly whether this clean-up is valid.

I also considered pulling the repeated `this.tbl[LedDefs.LAMP_DATA[lamp_index][phase, 0]]` expression into a local variable. That would tidy the block further. But I am keeping this pass to dropping redundant casts only, the same narrow treatment the other scripts get. In those scripts, `(int)` casts on expressions that are already int go away, as does a `(CommandDefine)` cast on `commandDefine`. A narrow pass keeps each edit easy to check as behaviour-neutral. Hoisting or restructuring the nested null checks can be a separate change.

The edge cases are mostly about preserving what is already there. The alpha path for `bAlphaSprites` keeps its literal `1f, 1f, 1f` channels, with the table value still in the fourth position. The null checks and their nesting do not change. The `bAAddSprites` and `bBAddSprites` updates still happen only inside the `bAlphaSprites` branch, and `wAddSprites` still only inside the `wSprites` branch. The `pre*` arrays keep storing the `LAMP_DATA` index rather than the looked-up value, and that part of the code is untouched. I will apply the change at every occurrence in these branches, so no `(float)` casts on `tbl` are left mixed in with bare reads.

Beyond this file, the matching cast removals are in the other scripts mentioned: the mission id in the SDK wrapper, the score fields in the file controller, the frame counts passed to `Util.WaitForFrames`, and the command sheet loop. Each of those depends on the target already having the right type: `msid`, `in_balls`, `in_hitsCount`, `whiteFadeDuration` and `commandDefine`. Those types still need a look to confirm the casts really are redundant there as well. `whiteFadeDuration` matters most, because if it were a float, the `WaitForFrames` argument would stop being an int.

For verification, a clean compile is the main guard, since a wrong assumption about `tbl`'s type shows up as a build error. Beyond that, a test or manual check should confirm that, for a given lamp index and phase, every sprite type gets the same colour and alpha as before. It should also confirm that the `pre*` arrays still record the same indices, so change detection on the next frame behaves the same.